A fragment marker with its label parked inline puts the text in the wrong place: it drifts sideways off the chord instead of sitting centred on the chord's middle just past the peak. It should land beyond the peak by the style's vertical offset, consistently at any chord angle.

In FragmentMarkBuilder's branch for text inside the callouts, newAddP is built by pushing addP along mV, the normalised vector from the chord midpoint to addP, scaled by Style.OffsetVertical times Scale. The result is then rotated about addP by line.Angle minus mult2·π/2. That rotation already turns the offset to the right direction relative to the chord. Because mV is itself a direction that depends on the geometry, the offset is probably being turned twice, so the label slides off the chord's perpendicular. There is also a likely degenerate case when addP coincides with the midpoint, where mV has no direction at all.

My fix is to start from a fixed base direction, Vector3d.XAxis, and let the existing rotation do all the orienting. I keep the rotation and the rest of the rectangle logic as they are. mV and midP1 may then be unused on this path, and I still need to check whether anything else reads them. For the test, I build a horizontal chord from 0,14200 to 20,14200, pick 10,14204, LIST the created entity, and assert the Text position at (-12.75,14185.6,0). That pins the label beyond the peak at (10,14190).